The accessory-type enumeration used across the panel screens has verbose, inconsistent member names. Almost all carry a redundant "tagAccessory" or "tag" prefix, and several do not match what the UI calls the device: the detector type is named after zones, the IP module after one specific model, and the main panel "System". That makes the code that builds device icons, routes double-clicks and updates trouble status harder to read and search. The members should be renamed to short names matching the device kinds on screen, with the screens still behaving exactly as before.

In this file the enumeration shows up in five places. The generators for keypad and I/O icons pass it to GenerateControlBySerialNumber and GetCDIID, and the resulting ID is stored in each control's Tag. The double-click handler works out which popup window to open by checking whether the Tag string contains converter.ToString of a given member. The status-update switch chooses which container list to touch. The drag-and-drop handler rebuilds the Tag of a moved icon for its destination slot. Every one of these names a member such as tagAccessoryZone, tagAccessoryIP150 or tagAccessorySystem. The names are noisy, and for detectors, the IP module and the main panel they are misleading.

The enumeration itself is declared elsewhere and is renamed alongside this. This file only has to follow it: tagAccessoryZone becomes Detector, tagAccessorySiren becomes Siren, tagAccessoryKeyFob becomes KeyFob, tagAccessoryKeypad becomes Keypad, tagAccessoryIO becomes IO, tagAccessoryGSM becomes GSM, tagPartition becomes Partition, tagAccessoryIP150 becomes IP and tagAccessorySystem becomes Main. tagSiren1 and tagSiren2 keep their names for now, so the grouped case labels that return without doing anything still list them unchanged. I am renaming rather than adding aliases next to the old names. Keeping both would double every switch and would confuse the string matching described below.

The risky part is that the double-click routing depends on enum names, not values. The handler already warns that order matters when two names overlap. The old names had long, distinct prefixes, so overlaps were unlikely. The new names are short, and "Siren" is a substring of "tagSiren1" and "tagSiren2". Whether that matters depends on what GetCDIID writes into the Tag, and whether any control is ever tagged with the siren1/siren2 members. I still need to check that. I also need to confirm that Contains here is ordinal and case-sensitive, so that "IO" cannot match inside a word like "Partition". The other new names look clear of each other: Keypad and KeyFob share only "Key", and IP, GSM, Main and Detector do not contain one another. It is also worth looking at what "converter" is. If it is a TypeConverter that returns something other than the plain member name, such as a description attribute, the matching behaves differently from what I expect.

The underlying numeric values have to stay the same. If anything persists accessory types, whether in settings, project files or data exchanged with the CDI library, it probably stores numbers. If it stores names instead, old files will stop parsing after the rename. I will search for Enum.Parse and for serialization of this type before settling on the new names.

The rest of the project needs the same mechanical rename. That covers the other icon generators for detectors, sirens and keyfobs, GetCDIID and whatever parses the ID back, and any callers of the status-update method. The compiler will catch every reference to an old member. It will not catch string literals or resource keys that spell out the old names, so I will grep for those too.

Tests should confirm that behaviour is unchanged. Double-clicking an icon of each kind should still open the same window as before: DetectorsWindow, SoundersWindow, KeyFOBWindow, KeyPadsWindow, GSMWindow, PSTNWindow, IPWindow and SystemParametersWindow. I/O icons should still open nothing through that branch. The status-update path should still colour the matching container for each type, and I/O should still always use the first container. After a drag and drop, the Tag of a moved detector, siren, keyfob or keypad should still carry the destination index and the right type. I would also add a check that no generated Tag for one type contains the converted name of another type.